In the per-seat context menu, the flag that decides whether log off, reboot and reset are enabled is called "busy", but it is true when no power action is running. The logic works, yet the name reads backwards and invites a wrong "fix". Make the names match, with no change in behaviour.

In the menu.Opened handler I compute `!_powerBusy.ContainsKey(r.Id)` and store it in `busy`. Logoff is enabled when that value is true, and reboot and reset also need `r.CanPower`. So the enabling is right: actions open up only when nothing is pending for the seat. Only the name is inverted. I rename it to `free` rather than flipping the expression and every use, because flipping touches more places and is where a real bug could slip in. The comment above already says that other actions are unavailable while one runs, so `free` fits it.

While tidying, I also drop the `name` local in the action handler and pass `r.Name` straight to Alert. C# evaluates arguments left to right, so `r.Name` is still read before the await, just as before. Nothing else needs to change. A test would only confirm that the menu items are still disabled while an id is in `_powerBusy` and enabled (subject to `CanPower`) when it is not.